In the end-of-run dialog code that picks the trophy, the local holding the player's points is called `bestScore`. It is actually the current run's `points` from `FFGameManager`, as the comment above it says. Anyone reading the tier checks could think trophies are awarded on an all-time best, and could then "fix" or extend them wrongly. Please give it a name that matches what it holds, without changing how trophies are awarded.

The method reads `points` from the `FFGameManager` component twice: once to fill `scoreText`, and again into a local named `bestScore`. That local feeds the five threshold checks at 10, 20, 40, 60 and 100, which turn on the trophy renderer, set the bronze, silver, gold, platinum or carbone sprite, and play `trophyParticle`. Nothing here compares against a stored high score. The value is only this run's points, and the comment already calls it that. The name is simply wrong, and it contradicts the comment directly above it.

I'm renaming the local to `score`, which describes what it holds without suggesting persistence. I could instead read a real best score, but that would change which trophy appears, and the request is clarity only. I'm leaving the tier logic and the comment about overlapping tiers exactly as they are, because how tiers combine is a separate question. The local is declared inside this method, so nothing else in the file or project should refer to it. I'll still search the file for any stray `bestScore` use before finishing. Since this is a pure rename, a check should confirm that for sample point totals like 5, 15 and 45 the same sprite, renderer state and particle plays occur as before.